The meta tests build their objects by hand: bare managers, a RankDatabase made up in code, a ThemeAssetDownloader with a blank configuration. BootToMainMenu also writes a save before the game starts. These tests should drive the game's real Game prefab and its GameDirector, and save and reload the way a launch does. Otherwise they pass without testing how the shipped game wires, saves and loads these systems.

DirectorTests already has the helpers I need: LoadDirector resets the player and instantiates the Game prefab from Resources, and Relaunch saves UserSettings, calls Player.Reset and starts a fresh prefab. They are private to DirectorTests, though. MetaTests and StartTests need them too, so I'm moving them into TestSetup and making LoadDirector and Relaunch public. StartDirector stays private. MetaTests can then drop its JSON Reload shortcut and its handmade boards and ranks, and read currency, characters and rankDatabase from the director. Its assertions have to come from the prefab's data, such as the starting coins and the listed rank count, and not from fixed numbers. Relaunch should show that the values round-trip through the save folder.

BootToMainMenu currently writes a UserSettingsManager with TutorialActive false before Boot.Start, so it depends on a save the game never wrote itself. I'll boot first, wait 3, and set TutorialActive false on the running director's UserSettings before tapping Skip. The edge case is timing: the game has to exist and still be in the intro when I flip the flag, and the main-menu assert must still hold after "wait 4". I should check that 3 is long enough for GameDirector.Instance.Game to be set.